When a licence file fails to parse as XML, LicenseManager reports a check failure but still carries the ResponseStatus and ResponseMessage from the previous load. A caller can then show an old refusal reason for the wrong file. The parse failure should clear those fields and report only its own error.

In LoadFile, a failure in doc.Load is caught and sets _LastErrorMessage to the exception text, then returns StatusEnum.LicenseCheckFailed. It never touches _ResponseStatus or _ResponseMessage. If an earlier load set them, for example from a server refusal like "Key not recognised", they survive into the broken-file result. The cause is that this early-return path resets only part of the state that the normal path fills in. I'll blank both response fields in the catch, next to the error message. The other option would be to reset everything at the top of LoadFile. That would change behaviour on every path, though, and those paths would need checking first. Clearing the fields where this path exits is the narrower fix.

The existing test already loads a refusal file and leaves a message behind. I'll extend it to write a non-XML file straight after, then load it. The test should assert that the result is LicenseCheckFailed, that ResponseStatus and ResponseMessage are both empty, and that LastErrorMessage is not empty. It should not assert the exact parser message, since that text comes from the exception.